The loop variable that walks the cutoff options in the parameter link view is named `hReplicateCalcParmProp`. That name suggests a different option type than `HOptionCutoffOnCalculatedProperty`, which is what the loop actually iterates. Readers can be misled by it. The loop should use a name that matches what it holds, and behaviour should stay exactly as it is.

Right now the code looks at `execCommand` as an `IOptionSupport`. When it has options, it loops over every `HOptionCutoffOnCalculatedProperty` that `Options.Find` returns. For each one it passes the entry at index 2 of that option's `CommandParameters13` to `AddCommandParameter`. The loop variable is `hReplicateCalcParmProp`, which sounds like a replicate or calculated-parameter property, not a cutoff option. That mismatch is the only problem here. I'm renaming it to `cutoffOption`, which names what the loop holds without repeating the long type name. I'm not going as far as `var`, because the explicit type makes clear what `Find` is filtering for.

This is purely a rename. The null checks, the index 2 access, and the later `Clearing` subscription all stay as they are. The same naming cleanup is happening in the profile visibility loop, the coupled-list swap, and the grid-to-table conversion. No new test is needed, only a build and the existing behaviour checks.